Several plugin constants have names that contradict their meaning. The invoice status meaning "Unbooked" is called Unpaid, and the PDF and fallback content types and the view path and extension pieces are named confusingly. This invites misuse, so the names should describe their actual values, with no behaviour change.

In FortnoxInvoiceStatus the constant Unpaid holds the string "Unbooked". Anyone filtering unpaid invoices would get the wrong set, since booking and payment are different things. I am renaming it Unbooked to match its value. Every reference to Unpaid still needs a look, because a caller that really wants unpaid invoices needs different logic, not just the new name. FortnoxPdf.GetContentType returns PdfContentTypeV2 for ".pdf" and PdfContentType otherwise. That probably means the constant named PdfContentType is actually the generic fallback.

I am renaming the defaults so that PdfContentType is the PDF type and OctetStreamContentType is the fallback. The controllers that serve invoice and credit invoice PDFs switch to PdfContentType. The view name helpers move from ViewOverrideMelveVoMisc and ViewOverrideMelveVoAdmin to ViewsPath and ViewFileExtension. Keeping a V2 alias would preserve the confusion, so I am dropping it. Tests should pin ".pdf" and ".PDF" to the PDF type, and other extensions or no extension to the fallback.